Toggling the mask on an object wipes out its segmentation colours. Afterward the object renders wrongly in the segmentation passes. Setting or clearing the mask should change only the mask colour. Every other per-renderer property the object already has should stay intact.

Right now the masking method builds one fresh MaterialPropertyBlock and sets only MASK_COLOR on it, to MaskColor when masked and to black otherwise. It then calls SetPropertyBlock with that block on every non-null renderer in cacheByID[id].renderers. SetPropertyBlock replaces the renderer's whole block, so any values already stored there are discarded. That includes the segmentation colours assigned elsewhere. This is the cause of the bug.

The fix is to read each renderer's current block into mpb with GetPropertyBlock, set MASK_COLOR on it, and write it back. Reusing the single mpb instance is fine because GetPropertyBlock clears it and refills it for each renderer, so values from one renderer never carry over to the next. Null renderers are still skipped. A good test assigns segmentation colours, masks and then unmasks the object, and checks that those colours survive on every renderer while MASK_COLOR switches between MaskColor and black. Other code that calls SetPropertyBlock with a new block probably has the same problem and still needs a look.